In the mission scene, a tank with no player in range does not reliably reach its move target. Its driving seems to depend on its turret's pitch. The tank should drive onto the point marked TankTarget whatever its turret is doing, so patrols and missions play out as designed.

Today the tank's movement toward its move target appears to be tied to turret state. When nothing is targeted, the turret pitch seems to block or skew the approach, so the tank stops short or circles instead of arriving. My working theory is that the drive logic in ai_Tank reads something aim-related, such as pitch or an aim-ready condition, when it should steer purely from the hull's position toward the target. I still need to confirm where that coupling lives before I cut it. The fix is to make driving independent of the turret. I don't want to force the pitch level, because that would hide the coupling instead of removing it.

For the test, I'll park player 1 far away at (100, 0, -100) and run 300 ticks. Then I assert that targetedMateriel is null and that the c_Tank lies within 1 unit of TankTarget. With the tank now actually driving, the existing fight test's player spot at (-15, 0, -15) probably no longer gets engaged the way that test expects. I'll move it to (-15, 0, 15) and check that the fight, death and respawn assertions still hold.